Code that shows a trading signal, such as a chart that follows one idea, needs the signal as it stands now, with updates applied, and its instrument as a description. A signal offers neither today, so such callers may show stale data or fail to build.

Today a TradingSignal exposes its account through GetAccount and SetAccount, but nothing gives a caller its current state. A signal has no separate versions. Its updates are applied by the ideas cache to the object it keeps under the signal's Id. That is the same cache the signal resolves its instrument with, reached through the oddly named hv.AppContext.axjs.ugo.DCache chain. So the "latest version" is simply whatever IdeasCache.GetSignal(Id) returns. Keeping a version history on the signal itself would duplicate what the cache already does. When DCache or IdeasCache is null, or the cache holds nothing for this Id, the method returns the signal itself so callers never get null.

I also want an InstrumentDescription property that reads Instrument?.InstrumentDescription. It stays null until the instrument is resolved, and callers must tolerate that. Callers that use GetInstrument on the signal probably need a look as well. Tests should check three things: the cache's object is returned for a matching Id, the signal itself comes back when either cache level is missing or the entry is absent, and the description is null when there is no instrument.